The purchase order detail form should start with no edit mode chosen, using the project's own "invalid / not yet set" edit mode value rather than a separate one. It also needs to recognise purchase order items for the SoilMate N-Plan grain, N-Plan cotton and sugarcane evaluation models.

Today frmPurchaseOrderDetail1 sets m_editMode to EditModes.Unknown until a real mode is chosen. I want the sentinel to be EditModes.Invalid, which is probably the member the rest of the project uses to mean "no mode yet". Every check in this form that compares m_editMode against Unknown has to change with it, or the form would treat a fresh, unloaded state as a real mode. I still need to search the form and the EditModes enum for any remaining use of Unknown.

The form also needs to pick out the grain, cotton and sugarcane models. I'll declare three private integer constants taken from SoilMate.Recommendation.EvalModels: SoilMate_NPlanNGrain, SoilMate_NPlanNCotton and SoilMate_Sugarcane. The model IDs the form handles are probably plain integers, so integer constants let the comparisons read clearly without a cast each time. They also keep the form tied to the enum, so I avoid hard-coding numbers.

A test should check two things. A newly constructed form should report the invalid edit mode until it is loaded. Items for each of the three models should be recognised, while other models should not be.